In the next-image click handler, finding the next pet image stores the result in a throwaway local variable and then copies it into `noImage`. Assign it directly so the handler reads more cleanly. Cycling behaviour must stay exactly the same.

When a click cycles pets, the handler first checks that `noImage` is above -1 and that `GameManager.instance.noPetListData` holds more than one entry. It then finds the current position with `CariNomorDiArray` and calls `CariBerikutnya` with that position, the list and `isIncrement`. The result goes into the local `noBerikutnya`, which is copied into `noImage` on the next line and never used again. The temporary adds nothing, so I'll assign the `CariBerikutnya` result straight to `noImage`.

Nothing downstream changes. The debug log still prints the same `noImage`, and `PetPanelImage` still receives the same value. The guard condition is untouched, as is the index lookup held in `noPetdiPlayerList`. No other files need edits. A check should confirm that clicking forward and backward still cycles pets and wraps at the ends exactly as before, whatever `CariBerikutnya` does at the list boundaries.